The UI panels that build their list items from prefabs (the SMS chat panel, plus the task, bag and shop panels) cast the result of every Instantiate call to GameObject, even though the prefab is already typed. These casts add noise and draw redundant-cast warnings. The wanted outcome is cleaner spawning code that reads the same across panels, with no change in what gets created or how it behaves.

In Panel_NewSms the left text and voice bubbles, the right text bubble and the five padding copies of empty_item are all spawned with Instantiate(...) followed by "as GameObject". Panel_Task, Panel_Shop and Panel_NewBag do the same, with either "as GameObject" or a "(GameObject)" prefix. Unity's generic Instantiate returns the same type as its argument. So when pfb_smsText_left, pfb_smsVoice_Left, pfb_smsText_right and empty_item are declared as GameObject, the call already yields a GameObject and the cast does nothing. The "as" form is also a little misleading, because it suggests the result might be null from a failed cast, and that cannot happen here.

I'll drop the cast at each call site and leave the argument and everything after it (naming, SetActive, ToolFunc.AddChild, GetComponent) alone. The one real risk is a prefab field typed as Object rather than GameObject. Then the non-generic overload is chosen and the cast is required, so I still need to check each field declaration before removing a cast. Behaviour should be identical. A check should confirm the panels still compile, and that opening the SMS, task, bag and shop panels spawns the same items, parented under the same containers.